In type-check scripts, a loop body keeps running its remaining blocks after one of them exits the loop, continues or cancels. A block placed after an exit therefore still runs. Also, chunked file reads can append leftover characters from the previous chunk. Both should behave correctly.

When the loop body runs, each block returns a MethodResponse. There is one branch that turns the response into Cancel and breaks out. Any other ExitLoop, ContinueLoop or Cancel coming back from a block is stored, but iteration over the body's blocks carries on. So a validate block placed after an exit still runs on that pass. I'll break out of the body iteration as soon as the response is one of those three. The value stays in response, and the LoopDegree decrement and the caller's handling should still see it. The test moves validate into the loop's DoBlocks after the exit. It checks that a file whose only line is the title line yields ValidationStatus.None.

The chunked file read builds the string with new string(buffer), ignoring how many characters sr.Read returned. The last, shorter chunk then carries stale characters from the previous fill. I'll capture the count and build the string from only that many characters.